Migrating a template's diagram fails outright when its XML has more than one Block without an id, or a duplicated step or flow id. Such diagrams should still migrate, with the first entry per id winning, so older templates aren't left stuck mid-upgrade.

Right now DiagramUpgradeRepository builds stepMap and flowMap by calling ToDictionary keyed on IdStep and IdFlow. Any Block or Line without a parsable id gets 0 from the parser. So two id-less Blocks collide on key 0, ToDictionary throws, and the whole migration for that template aborts. The same happens with a genuine duplicate id. I'll group by the id and keep the first element of each group. That is deterministic and matches document order. Skipping entries with id 0 wouldn't fix real duplicates, and a last-wins rule would silently prefer later, probably stray, blocks. The comment above the maps needs updating to describe the new behaviour.

The test feeds a diagram with two id-less Blocks plus a real Block for step 4 at Left 150, Top 70. It pins down that the migration completes and that the position written for step 4 comes out as (2, 1) in the logged x/y arguments. It also checks that the final statement nulls CUSTOM_EXPORTED_DIAGRAM_XML, so the run reaches the end instead of failing on the duplicate key.